In the convenience mod, some parameter and local names do not say what they hold. The message wrappers take a bare `flag`, and the drag-highlight code calls the dragged item's sprite `strangerIcon`. Rename them to match their purpose so the code is easier to follow, with no change in behaviour.

The `Repaired` and `NotNeeded` wrappers stand in for `Character.Message`. During area repair they either count successes in `AreaRepairState.Count` or suppress the message. Otherwise they pass every argument through unchanged. The last argument is a bool called `flag`, which tells a reader nothing. It sits in the position where the message call takes its log-related bool, so I'll call it `log`. That is a purely local rename. These methods are probably reached through a transpiler that matches the call signature, and that matching depends on parameter types and order, not names. So nothing at the call sites has to change, but I'll check how they are wired anyway.

The same cleanup applies to the drag-overlay code. There, `strangerIcon` holds `drag.GetIcon()`. It is the held item's sprite, which is shown only on empty cells, so `dragIcon` fits. No logic changes in either place. The only useful check is that the code still builds and that the repair count and the drag icons behave as before.